The damage tips that pop over hit heroes still take their pool size from the room model's damage-show setting. The tips should set their own show type and stop relying on the room model, as the rest of the battle tips are doing.

Right now, during setup, maxTipCount is set from DamageShowTypes.GetTipCount(ResModel.Room.GetSetting().DamgeShowType). The comment says this count is fixed at that point and a later change to the setting does not resize the pool. So the room value only matters once, at creation. Tying it to the tips' own look data, next to font, timing and offsets, costs little. Asking the world manager for the value, as BattleRoomTips now does for rules, would also work. But I don't know that it exposes a damage-show setting, so that needs a look. The show type becomes a fixed value, type 1, which is described as keeping three tips.

The trade-off is that a room can no longer choose the show type. I still need to check whether anything else reads DamgeShowType. The pop-scale animation moves from MathUtility.Ease to EaseHelper.Ease with the same arguments, including the 3.14f elastic factor. I have to confirm that its signature and curve match. A test should pin the pool size to the count for type 1 whatever the room setting is, and check that the scale still eases from maxSize to targetSize within animationTime.